The test suites copy the same setup code in several places. MatchTests and MatchPartsTests each have their own helper that opens an online room with remote players and starts the match, and the two copies have already drifted: one steps the host at points where the other does not. MenuTests has a private scene-loading helper, while MatchPartsTests calls the scene manager and steps the host by hand at each call site. MatchTests also spells out its "empty spot far from everything" position inline in more than one test. I want one shared way to do each of these, so the suites stay in step as they grow.

Today MatchTests has a private `Online(params string[] names)` that sets `Mode` to 5 through `World.Start`, clicks Play, CreateRoom and StartMatch, and adds the remote players between the last two clicks. MatchPartsTests has a near copy that also calls `Host.Step()` after Play and after StartMatch. MenuTests has `Load(scene)`, which calls `SceneManager.LoadScene` and then steps once. MatchPartsTests calls `SceneManager.LoadScene` inline and follows it with one or two `Host.Step()` calls. In MatchTests, both `Kill` and the splash-damage loop compute `new Vector3(40 + 15 * spot++, 400, 40)` by hand.

The shared `World` static class already holds `Start`, `Click` and `Text`, which every suite uses, so it is the natural home for a scene loader and the online-room helper. A base test class would also work, but these suites share nothing else, and `World` is already the shared vocabulary. I am moving the MenuTests form of `Load` (load, then one step) into `World`. I am also moving the MatchTests form of `Online`, without the extra steps, and adding a comment that explains the "ID|name" strings. The spot expression stays local to MatchTests as a small `FreeSpot()` helper, because only that class uses the `spot` counter.

Every call site needs an edit. MenuTests switches to `World.Load` and drops its `SceneManager` using. MatchTests switches to `World.Online` and uses `FreeSpot()` in `Kill` and in the foreach. In MatchPartsTests, each `LoadScene` plus step pair becomes `World.Load`. Where two steps followed the load, one explicit `Host.Step()` stays, so the total step count is unchanged. The `SceneManager` using moves into the `World` file. The one behavioural difference is in MatchPartsTests: its `Online` callers lose the step after Play and the one after StartMatch. Its callers such as `Job27_EventsAndDisconnects` and the leavers test run `Host.Run` or `Jump()` straight afterwards. Those steps are probably redundant, but I still need to check that `Click` advances the frame enough for the lobby and the match scene to be live.

There are no new tests. The check is that every existing test in the three suites still passes after the refactor. The ones to watch most closely are the MatchPartsTests online tests, because of the dropped steps, and the tests that reload Ingame or Menu mid-test and then assert on objects like Potion or the GrenadeList contents.